When the Search window is already open and I start a search again, for example from another tab, it should take up the current text box and query. Today it is only shown again. Also, after the batch output is replaced, searching should start from the top of the new text.

StartSearch creates the single Search window the first time and wires TextFound. On every call it sets BoxToSearch to CurrentTextToSearch and calls ShowIfPossible. The window only hides when closed, so it survives the whole session. When it is already up, showing it again probably does nothing useful: the new box is assigned, but the query is not re-applied to it. I want to check Search.IsOpen and, when it is true, call OverrideQuery so the open window runs its query against the box it was just given. Otherwise I keep ShowIfPossible. I keep one window rather than creating a fresh one each time, because the class is built around reuse.

A related problem is that LastIndex can point past the end of text that has since been replaced. So in the other file, TxtBatchOutput.TextChanged resets _search.LastIndex to 0 when _search exists. I still need to confirm what OverrideQuery and IsOpen do inside Search. A test should pin down that a second StartSearch while the window is open searches the new box, and that replacing the output text restarts the search from index 0.